In the unit lookup table, the trailing comment on the "inH2O (68°F)" entry has its offset column pushed one space to the right. It no longer lines up with the rows around it, which makes the factor/offset columns harder to scan. Please realign it.

Each UnitLookupTable.Add call carries a trailing comment that lists a conversion factor and, for some rows, an offset. The rows are padded so the offset column lines up down the table. On the "inH2O (68°F)" row, the factor 0.00401865 is followed by one more space than its neighbours, such as the 0.00401475 rows, so its 0 sits a column off. The fix is to remove that one extra space. Only the comment text changes. The key string, the eUnitTableIndex value and the table contents stay exactly as they are, so runtime behaviour does not change and no test is needed.

That row maps to eUnitTableIndex.mmwacl, and the name is unclear for an inches-of-water unit. I am leaving that mapping untouched here so this stays purely a formatting fix. Whether it is correct is worth checking separately.